When I switch from one work order to another that has no saved cost summary, the screen still shows the previous order's extra cost amount and cost description. Saving then stores those stale values against the new order. Each order should start with these fields empty.

EkraniTemizle resets only the computed summary boxes, such as txt_BirimMaliyet, txt_EkMaliyetCarpani and txt_NetBirimMaliyet, to zero. Its comment assumes every other field is overwritten when a work order loads. That assumption fails for txt_EkMaliyetTutar and txt_MaliyetAciklama. These two look like user-entered values that are probably filled only from a saved summary row. When an order has no such row, they keep whatever the previous order had, and a save writes them back.

The simplest fix is to clear both in EkraniTemizle: set the amount's EditValue to 0, like the neighbouring numeric boxes, and set the description's Text to an empty string. I'll also update the comment so it no longer claims these are overwritten.

Clearing rather than leaving them is harmless for orders that do have a saved summary. The load should still overwrite them, though I should check that it runs after EkraniTemizle. A test should load an order with an extra cost and description, then one without a summary, and check that both fields are empty and that saving stores zero and no text.